In the chapter/level selection on the main screen, the level list stays open after a level is chosen. It should close as soon as a level is pressed. That includes pressing the level that is already loaded, which should change nothing and just close the list. When the list is reopened, it should be scrolled to the current level. Tests need to cover this for both a three-level chapter and a two-level chapter.

The test helper Level(i) currently reaches into Tile(0)'s "LvContent" reference and skips the first child. That assumes the level list lives inside the first chapter tile. The expected behaviour is different. There is one shared level list under the main view, found by "LvContent", inside a "LevelContent" panel. Its level items are indexed from child zero. So I'm changing the helper to look it up through Ui.Find(Main, "LvContent") and GetChild(i). That works for any chapter, which matters because the second-chapter part presses Tile(1) and then reads levels from the same list.

After pressing a level's "Bg", the test should assert that CurMissionId changed and that "LevelContent" is no longer active. The harder case is pressing the level that is already loaded. Nothing should switch, but the list still has to close. Otherwise a player who reopens the list and taps the current level gets no response.

When the tile's "MapImage" reopens the list, I want to pin the scroll position too. The test expects LvContent's localPosition.y to equal LevelSelectItem._moveY when the second level is current. I'm reading that value from the view code rather than hardcoding a number. The view side probably needs to deactivate LevelContent in both the switch path and the same-level path, and to set that offset when it opens. In the second chapter, I repeat the close check after switching to 201 and after reselecting it. The one-mission chapter keeps its immediate switch with no list.